In the club board edit page, the code that loads an existing post uses the local names `kbs` and `gnds` for the board component and its data reader. These names say nothing about what they hold, which makes the loading code hard to read and maintain. They should be renamed to descriptive names, and the page's behaviour must stay exactly the same.

When the page first loads, it stores `pid` in ViewState, creates a `BoardClubDB` called `kbs`, and gets a `SqlDataReader` called `gnds` from `GetContent(_blInfo.BBSTable, pid)`. It calls `Read()` once and fills the subject, content, format radio list, avatar checkbox and avatar expression list by column ordinal. Then it closes the reader. Neither name says what it holds. I'll rename them to `boardDB` and `reader`, following the `boardDB` naming used for the lecture board data objects in sibling pages.

This is a pure rename. The ordinals 1, 3, 6, 10 and 11 and the casts from `GetByte` to int stay exactly as they are. So does the single `Read()` without a check of its result, and the explicit `Close()`. I'm tempted to wrap the reader in a `using` block or check `Read()`, but that would change behaviour, so I'll keep this change to names only. Both variables are local to this block, so nothing else depends on them. No new test is needed beyond a build and a check that editing a post still fills the form fields as before.